When a REC (credit document) read finds no documents in reg2009, the service answers "00" with empty lists instead of "02". PED, FAC, DEV, DEB and DES already answer "02" when nothing is found. REC should do the same, so callers can tell "nothing to send" from a successful read.

Right now the code fills MyDataTable with the credit documents from reg2009 and counts them in lRow. When lRow is zero or less, it builds RESPUESTA_EN_0 and serializes it into SALIDA between "@" and "%". It does not return at that point, though. Execution falls through past the loop and goes on reading the other lists and the bank list. A later assignment probably overwrites SALIDA with a normal "00" response carrying empty lists. The existing comment even admits this, saying the bank list is still read.

The smallest fix is to return SALIDA right after building the "02" payload. Skipping only the loop would not be enough, because the later reads and the final serialization would still run. Once the method returns early, the bank list is not read at all, so I will rewrite the comment to say that. The REC test case should now expect "02" when the document is moved out of the date window, like the other types. The note explaining the old "00" behaviour also needs to go.